The PowerApp source files carry `using` directives for namespaces they never use: HTTP server libraries, Flir Atlas sub-namespaces, CyviLix, BeltaRexC2, internal PowerApp modules, and so on. The lists make each file's real dependencies hard to see and hide which assemblies are still needed. The wanted result is that every file imports only what it actually uses, and the build and behaviour stay the same.

This file's header pulls in uhttpsharp and its Handlers and Listeners namespaces, about a dozen Flir.Atlas.Live sub-namespaces (Connection, Listeners, Palettes, Plugin, Rendering, Services, Tools, Utils and others), plus CyviLix, BrivatraUsbPdController, BeltaRexC2.DataObjects.MessageObjects and PowerApp.LogError. As far as I can tell the class body only needs Flir.Atlas.Image, Live.Device, Live.Discovery, SelvaDex, IxneRio, NorveVo, System.IO, the equipment namespaces, Newtonsoft.Json, CefSharp.Wpf and the WPF/Forms ones, so I am dropping the rest. I'll keep the `Application = System.Windows.Application` alias because both System.Windows.Forms and System.Windows are imported and the alias settles the ambiguity.

The same cleanup applies across the project. One file needs care: it imports PDMessageManagement and a C2Severity alias, and there I probably need `using static PowerApp.PDMessageManagement` so its members stay in scope. Another file seems to lack an import for PowerApp.ExternalEquipment.APE7100. The risk is that removing a directive turns an extension method or ambiguous type name into a compile error, or silently binds it to a different type. So the check is a clean full build with no new errors, no ambiguity warnings, and no change in behaviour.